The raster preview view models refer to the "show only used control data" width mode by different enum names, UsedOnly in one and ShowOnlyUsedControlData in another, even though they mean the same thing. I want one consistent name for this mode so that every preview sets and checks it the same way.

Right now this preview's Init sets ControlDataVisualWidthBehavior to ControlDataVisualWidthBehaviorKind.UsedOnly. The header logic then pattern-matches on that same member before calling CdHeaderManagementViewModel.ShowUsedOnlyControlData. The sibling preview does the same work, setting the mode and re-checking it after a state change, but it uses ShowOnlyUsedControlData. Two names for one concept is confusing, and it makes it easy to set one member and test for the other. I am settling on a single member, UsedDataOnly, and dropping the older names. I could keep them as aliases with the same value, but that would keep the ambiguity the cleanup is meant to remove.

In this file both the assignment and the pattern match have to move together. If only one of them changes, the check never matches, and the header quietly stops reducing to the used columns. The other preview needs the same paired update in its Init and in StateDataProperty_HasChanged. The enum declaration itself, and any other users of the old names, still need a look. A test should check two things: after Init, the raster image reports the used-data-only mode, and in this state the header ends up showing only the used control data.